News notifications sometimes never appear even though there are unseen news items the user has opted into. The checker picks the first unseen item, and if that item's scope is not one the user subscribed to (and not Important, and "show all" is off), nothing is shown at all, while a later eligible item is skipped. The checker should instead pop up the first unseen item the user is actually allowed to see.

Right now the checker selects `newsItem` as the first entry in `news` whose `Id` is not in `listOfShowedIds`. Only after that does it check whether the item should be displayed: `showAll`, a scope of `NewsItemScope.Important`, or the scope being in `userItemNotificationStateIds`. If that check fails, the balloon is skipped for this pass. On the next pass the same unwanted item is probably still first in the unseen list, so eligible news behind it may never reach the user.

The fix is to fold the visibility condition into the `FirstOrDefault` predicate, so the chosen item is both unseen and permitted. The later `if` then has nothing left to check, and the dispatcher call runs whenever an item is found. I prefer this to looping over the items or marking filtered ones as seen. Marking items as seen would change the stored state, and a user who later subscribes to that scope would not get them. With the filter in the predicate, the existing null check handles the case where no eligible item exists, and it returns the null-branch result rather than the count-based one returned before.

One edge case changes. The return value depends on `news.Count` only once an item has been found and shown, so it no longer reports one or several items when nothing was shown. That behaviour does change here, and I leave it so. A test should put an unseen, unsubscribed, non-Important item before an unseen subscribed one and assert that the balloon shows the second. It should also cover an Important item appearing regardless of subscriptions, `showAll` selecting the first unseen item, and every item being ineligible with no balloon shown.